The bag slots are missing from the main menu: a player sitting on the menu cannot see or reach the bags waiting in their slots. They should appear whenever the main menu is entered and go away when the player leaves it, so that the slots do not stay behind on other screens.

MainMenuLogic's enter path shows the top bar, the bottom bar and UiMainMenu through ShowPanel. Its exit path hides the main menu with UiMainMenu.HideMainMenu(true). Nothing here brings up the bag slot UI, so the slots never appear on the menu. On entry I'll call UiBagSlots.ShowUi with the _MainMenu placement rather than routing it through ShowPanel. The reason is that ShowPanel takes a GuiPanel instance, and the bag slots may not exist yet on the first entry. ShowUi should load the panel the first time and refresh it on later entries, though I still need to confirm it really behaves that way.

On exit I hide the slots with Hide(false), but only when GuiSingleton<UiBagSlots>.HasInstance() is true, since a player can leave before the panel has finished loading. The stage selection probably shows the slots again on its own grid, and that needs checking. A test should enter the main menu and assert the slots are shown. It should then leave and assert they are hidden, and it should also cover leaving before the panel has loaded.